The LorviNex tests build their metadata frames and stream wrappers with their own private copy of the encoding logic. The example host program already does the same job with its own Write and ToStream routines. Because the tests use a copy, they can pass while the example host writes something different. The tests should drive the example host's encoding directly. Then a change to how the example writes frames or wraps them in a metadata stream is caught by the overlay tests, and the duplicated helpers go away.

Today the test helper class LorviNexHost has a static ToStream that wraps a byte array in a MetadataStream. The Frames class builds payloads through MetaDataWriter, using its own General and Status headers for a 640x480 image. The example program in the LorviNexHost namespace has its own private ToStream and a private Write(DateTime, List<DisplayElement>). Write groups elements by FunctionModule in the same way. So the logic the tests check is a copy, and the code users actually follow from the example is not under test at all.

I'll make Program and its ToStream and Write public. The tests then call them, through a using alias Example = LorviNexHost.Program. The test fixture is also named LorviNexHost, which makes a plain reference awkward, so the alias keeps the call sites readable. In this test file, each MetadataLiveSource.SendContent and MetadataPlaybackSource.Record call switches from LorviNexHost.ToStream to Example.ToStream. That covers the live overlay test, the playback tests, and the shared helper that records an arbitrary frame with a given configuration and allowUnveil. I could instead keep the copy and try to keep it in sync, but that is exactly the drift I want to remove.

In the helper file, the ToStream copy goes away. Frames.Write now forwards to Example.Write with elements.ToList(). The old Assert.True on WriteStream's result goes with it, so I need to check how Program.Write handles a failed write; it probably still has to fail loudly. The local General/Status builders and the unused Polygon, Text and Forget helpers can go, along with the System.IO and VideoOS.Platform.Metadata usings. Box and Header stay, because tests still compose elements themselves. The test project needs a reference to the example host assembly, which still needs a look.

The existing assertions pin down the behaviour. The live overlay is 640x480, the red box shows at (120,120) on playback, and the recorded-image lookups still find the frame. Those have to keep passing now that the bytes come from the example's writer, which shows the example's output matches what the overlay expects.